The paycheck form hard-codes its icons as long inline SVG markup strings. This applies to the copy-from-previous button, the favorite star, the add-payee and edit-payee buttons, the delete buttons, the add buttons, the link-deposit button and alert, and the fallback institution icon. The strings are unreadable, some repeat the same path twice, and they duplicate what the icon library already ships. I want each icon expressed as the library's named icon instead, so the form is easier to read and maintain and stays consistent with the rest of the app. The visuals should not change.

Right now PaycheckForm passes raw SVG path strings to its MudBlazor components. They go to MudButton through StartIcon, to MudIcon and MudIconButton through Icon, and to MudAlert through Icon. The fallback for a missing institution, in the expression that picks instIcon, is also a literal SVG group of rects and a polygon. Each of these strings is a copy of a Material icon's markup. The favorite-star string even repeats the empty "M0 0h24v24H0z" background path twice. Nothing here is wrong at runtime, but the form is hard to read. Nobody can tell from the code which glyph a button shows, and the same delete-icon markup is pasted three times and the add-icon markup twice.

The cause is simply that the markup was written out literally rather than taken from MudBlazor's Icons class, which exposes these same Material icons as string constants. Because those constants are strings, they drop straight into the existing AddComponentParameter calls. The parameter types, sequence numbers, sizes, colors and click handlers can all stay exactly as they are. So the fix is to swap each literal for the matching named icon: FileCopy for "Copiar del anterior", Star for favorites, PersonAdd and Edit for the payee tooltip buttons, Delete for removing items and allocations, Add for "Agregar concepto" and "Agregar otro destino", Link for the deposit button and the linked-deposit alert, and AccountBalance as the institution fallback.

I could introduce private constants in this class for the repeated icons, and the PayeeForm class has held its archive icons that way. But wrapping a library constant in another constant adds nothing. In PayeeForm I'm going the other way and dropping those constants for Icons.Material.Rounded.Archive and Unarchive. NoSpacePage gets the same treatment for its email, add and group-add icons. Using the library names directly in each call keeps the meaning visible at the call site.

The edge case to watch is visual fidelity. The icon library's markup may differ slightly from these literals, for example in the exact background rect, but these literals look like the standard Filled variants, so I'm choosing the Filled set everywhere in this form. PayeeForm uses Rounded because its existing archive and unarchive markup looks like the rounded style. I should check each mapping by eye rather than assume. The institution fallback is only used when institution is null. InstitutionHelper.ResolveIcon still handles the non-null case, and GetIconForeColor still colors whichever icon results, so that logic stays as it is. The file needs the Icons type in scope. It already uses MudBlazor types such as MudButton and Variant, so the namespace is probably imported, but I'll confirm that it compiles.

Beyond these three pages, other components probably contain similar pasted SVG strings. I'll search for the leading "<path d=\"M0 0h24v24H0z\"" and "<g><rect fill=\"none\"" patterns. Anything left over would be worth a follow-up.

For testing, a bUnit-style render test could assert on the rendered markup. It would check that the delete buttons render the same SVG content as Icons.Material.Filled.Delete, that a favorite payee shows the Star icon, and that a form with no institution shows the AccountBalance fallback. Mainly I want to pin down that every button and icon still renders the intended glyph and that the behavior of the click handlers is unchanged. A quick manual pass through the paycheck, payee and no-space screens will confirm nothing looks different.